The collection and event wrapper code in the PlotLab .NET layer carries a lot of mechanical clutter. Factory methods, the indexer, `Add`, `IntAdd` and `IndexOf` each put their result in a temporary local just to return it on the next line. Event accessors and dispatcher setup are full of redundant casts: `(string)` on string literals, `(object)this`, and `(System.Delegate)` on delegates. This makes the wrappers harder to read and review. Clean them up across the wrapper files without changing any behaviour, so the code is easier to maintain and compare between collections.

The cursor-link collection wraps a base generic collection. Each factory overload of `CreateInstance`, the indexer getter, `IntAdd`, `Add` and `IndexOf` currently builds a local called `result` and returns it straight away. Nothing reads that local in between, so returning the expression directly gives the same value and the same side effects. Sibling files follow the same pattern: the channel-link collection, the zone-point collection, the channel data size getters and the axis sample count all use `result`, `__Result`, `retValue` or `ReturnValue` the same way. I want them all to read alike.

The casts are the other source of noise. `VCL_PopulateFromStorage`, the `OnPositionChange` add/remove accessors and the dispose path pass `(string)("OnPositionChange")` where the literal is already a string. The add and remove accessors cast both `__m_VCL_OnPositionChange` and `value` to `System.Delegate` before `Delegate.Combine` and `Delegate.Remove`. Those methods take `Delegate` parameters, and any delegate type converts implicitly, so those casts do nothing. The outer cast back to `PositionChangeEvent` has to stay, because both methods return `Delegate`. Every constructor-style init routine creates the dispatcher with `_PositionChangeEvent_((object)this)`. I expect that constructor takes `object`, so passing `this` binds the same way. I still need to check that there is no other overload where dropping the cast would change which one the compiler picks. That is the only edit here where overload resolution could matter.

I'm keeping the order of operations in the accessors. The combined or removed delegate is stored in the field first, and then the whole current list goes to the native side through `AddReff` or `RemoveReff`. The comments depend on that order. Removing a handler that was never added leaves the field unchanged, and after the last handler is removed the field becomes null and that null is still passed on. Simplifying the casts doesn't touch either case. The `Get_Own_Handle() != 0` guard in `VCL_PopulateFromStorage` and the early return before `ClearReff` also stay exactly as they are.

I could have added a shared helper for the combine-then-notify sequence, since the same shape repeats across event wrappers. That would change structure and go beyond cleanup, and each wrapper has its own delegate type and dispatcher type. Removing casts and temporaries keeps each file readable on its own while staying a pure refactor. The same kind of cleanup belongs in the other wrappers. That covers the `OnItemClick` accessors, which cast `value` to its own type, and the axis dispose path, which casts the custom-label dispatcher to its base class before `ClearReff`. Removing that cast only works if the field's declared type already exposes `ClearReff`, so I need to confirm that before removing it.

One thing to watch is attribute-marked methods such as `Get_Has_Storage`, which has `[return: MarshalAs(UnmanagedType.U1)]`. Returning the comparison directly doesn't affect the marshalled return type. The double property getters for `X` and `Y` can assign the native read straight to `__Value`. The surrounding branches stay as they are.

Since behaviour should be unchanged, the existing tests should keep passing. Anything new should pin down the event path. Subscribe two handlers to `OnPositionChange`, remove one, then remove the other, and check that the field and the dispatcher end up with the expected list and finally null. Also check that removing a handler that was never subscribed leaves the list as it was. For the collection, `IndexOf` on an item that isn't present should still return -1, and `Add` followed by the indexer should return the same instance.